The spline mesh code in this geometry namespace is cluttered with casts that add nothing. The mesh point collection is cast to the jgl `Container` type at nearly every use, even though `at` is already called on it directly. Zero z-coordinates are written as `(float) 0`. This makes the curve fitting and vertex generation harder to read and review. The same noise appears in the ellipse and B-spline figure classes. The goal is to remove these needless conversions and leave behaviour exactly the same: identical mesh points, coefficients and vertex arrays.

The method that builds the spline first clears `meshPoints`. It then walks the point holders and adds each point that differs from the one before it, so consecutive duplicates are dropped. If there are one or fewer points it returns early. Otherwise it fills the slope ratios `k` and a tridiagonal system, which `matrixSolve` then solves. The vertex generation has four branches. It writes holder points directly; it returns an empty array when there are no mesh points; it returns six floats, a zero-length line, for a single point; and otherwise it samples each segment. Each of the `clear`, `add` and `size` calls on `meshPoints` goes through `((com.fenvovio.jgl.Container) meshPoints)`. Yet `meshPoints.at(i)` is used bare in the same methods, so the field's declared type probably already exposes the whole interface and the casts are redundant.

None of this is a bug. It is a readability problem. The `size` expression in the vertex count spans three wrapped lines only because of the casts, and that hides the simple formula `getSegmentCount() * (n - 1) - (n - 2)`. That formula is the one the comment explains: segmentCount 10 with 3 points gives 19 vertices. Likewise `(float) 0` next to real `(float)` conversions of doubles makes it look as if something is being narrowed when it is only a literal.

I mean to call `clear`, `add` and `size` directly on `meshPoints` and to write plain `0` for the z slots. I could instead cache `meshPoints.size()` in a local once and reuse it. That is tempting in the loop bounds and the `k` index, but it changes the shape of the code beyond dropping casts. It would also make the review less obviously behaviour-neutral, so I keep each call where it is. I leave the cast on `holders` before `start()` alone here. Whether `start` is reachable without it still needs a look, and I don't want to mix that question into this cleanup.

On correctness, the integer literal `0` converts implicitly to `0.0f` in an assignment to a `float` element, so the stored value is identical. Removing the cast on a reference type changes only which interface member the compiler binds to. If `meshPoints` is declared as the jgl `Sequence`, the methods resolve to the same implementation on the same object. If it turned out not to expose them, the build would fail loudly rather than misbehave. The loop bounds keep their exact comparisons, `<= size() - 3` in the slope loop and `< size() - 1` in the sampling loop. The `k[size() - 2] = 1` end condition is also unchanged.

The related figure classes get the same treatment. In the ellipse copies I drop the upcasts to `FigureXYZ`/`FigureUV`/`Sequence`, the `(object)` argument casts, and the `(double)` casts on float records and on `getSegmentCount()` where a double already forces the division. In the B-spline class I drop the `Array` casts on `double[]` lengths, the `Container` casts on the control point sequence, and the redundant self-casts. Again nothing there is meant to change numerically. Float-to-double widening happens implicitly in those expressions.

A test should pin the outputs, not the syntax. For this spline it should cover zero mesh points giving an empty vertex array, and a single point giving six floats with both vertices equal and z zero. It should check that three points with segmentCount 10 give 19 vertices, or 57 floats, all with z zero. Consecutive duplicate holder points must still be collapsed before fitting. Comparing the sampled vertices for a fixed set of points against values captured before the cleanup would confirm the coefficients are untouched. Similar snapshot checks on ellipse mesh records are worth adding alongside.